With the bot switched on, a SameGame level with many move groups does not play itself to the end: the bot's move ranking breaks once there are more than a handful of candidates. The bot should finish any SameGame level, and a test should cover a large board.

Both places in SameGameSessionAssistant that rank candidate moves sort with a comparison that returns 1 when b.score > a.score and -1 otherwise. It never returns 0, so two moves with equal scores, or a move compared with itself, give inconsistent answers. Small lists probably get through the sort by luck. Past 16 entries, List.Sort probably switches to an algorithm that relies on a consistent comparer, and then it can throw or misorder, which stops the bot mid-level. The fix is to compare with b.score.CompareTo(a.score), which keeps the descending order and returns 0 for ties. I apply it in both the bot's move sort and GetTutorialMoveSame, since they share the same comparison.

The existing BotPlaysSameGameLevel test reaches its level by navigating Play, then Back twice. That does not guarantee a board big enough to exercise the failure. I change it to open level 6 directly through PlayLevel, which has more than 16 groups to rank, and then turn the bot on. I should check that PlayLevel really lands on that level. The assertions stay the same: the target is reached, play has stopped, movesCount is 0, and score is positive, all within the 90-second wait.